In the host scene, the purchase tutorial on the main menu has no working close button. Because of that, the player can never finish that tutorial. The daily word's letters wait for it to be completed, so they never show up in later runs. Closing the tutorial should complete it, so that the next run can pick up a letter of the daily word.

Right now the scene builder adds the UI object and points its PurchaseTutorial reference at the PurchaseTutorial component under the root, found with GetComponentInChildren(true). Nothing in the scene wires a button to it, though. Once the tutorial appears after the first run, nothing the player can click hides it. Letter pickups are gated on that tutorial being completed, so the daily word stays out of reach. I'll add a Close button under the tutorial's InnerPurchaseTutorial child using SceneObjects.Button and point it at the tutorial's HideMenu. As I understand it, HideMenu is where the tutorial counts as completed, so I'm not adding a separate completion path; I should still check that. The Find only works if the tutorial prefab really has an InnerPurchaseTutorial child, and that needs confirming too.

The test should play the tutorial run to the wall, continue from the score screen, and wait until PurchaseTutorial is active. It then clicks InnerPurchaseTutorial/Close and saves prefs. A following run should raise LetterPickupManager.Progress above zero, and the saved LetterPickupProgress setting should equal 1, with no exceptions logged.